The career flow test opens the sponsor-interest screen with X and closes it with Escape, but it never checks what the screen shows. It should confirm that the screen displays a card for the sponsors available at the player's rank, including that sponsor's per-race payout. Otherwise a blank or wrong sponsor screen would still pass.

In CareerFlowTests the career walkthrough moves between handlers with Step. It goes from Career_TeamInterestHandler back to Career_TabRootHandler, then with X into Career_SponsorInterestHandler, and with Escape back again. Each Step only confirms which handler is active, so the sponsor screen's content is untested. I want to assert on the rendered text while the sponsor handler is active, before Escape.

For the expected value I compute it from the career state instead of hard-coding a sum. Inside InCareer, I take cp.GetAvailableSponsors(series)[0].racePayout and format it with StringUtil.MakeCashString, which is probably the same formatting the UI uses. I then check that this string is in Shown(...) over every Career_SponsorInterest object found with Object.FindObjectsOfType. Searching all instances avoids depending on scene hierarchy. Indexing [0] assumes at least one sponsor is available for `series` at the starting rank. It is worth checking that this holds, or the test fails with an index error and not a clear assertion message.